The main window shows its message boxes in two different ways. Some places call MessageBox.Show directly, passing the window, the text, the title, an OK button and an icon. Other places go through a static helper that takes the owner window as an argument, and every caller passes `this`. The result behaves the same, but the inconsistency means any later change to how messages look has to be made in several places. All informational and warning messages in the main window should go through one common path, with the same owner, title and button as they have today.

Two patterns exist today. In the file-opening code, the project-open failure handler and the missing-files report, the code calls MessageBox.Show(this, text, Title, MessageBoxButton.OK, MessageBoxImage.Warning) inline. The export, print and one other catch block use ShowMessage(Window owner, string text, MessageBoxImage icon = Information). That helper is static and forwards to MessageBox.Show(owner, text, owner.Title, OK, icon). In the places I can see, every call to ShowMessage passes `this`, so the owner parameter adds nothing. The inline calls duplicate exactly what the helper already does.

I plan to make ShowMessage an instance method and drop the owner parameter, so it uses `this` and `Title` directly. Then I'll route the three inline MessageBox.Show calls through it. Another option is to keep the static signature and only convert the inline calls. But then every call site still has to write `this`, and the parameter suggests that other owners are expected, which they aren't. A static helper that takes an owner would only matter if something outside this window needed it. The method is private, so nothing outside MainWindow can call it. Inside this file I can update every caller, and the compiler will flag any call I miss because the old two-argument form will no longer bind.

Behaviour has to stay the same for every message. Each converted inline call already used OK and Warning with the window's Title, and the helper produces exactly that. The old static version read owner.Title; when the owner is `this`, that is the same Title. The default icon stays Information. That matters for the two print messages that pass no icon: "Escolha uma impressora e adicione arquivos." and the sent-to-print status text. Those must still appear as information, not warnings. The translated prefixes built with T(...) and the "\n\n" separators stay exactly as they are.

Most callers are catch blocks and sit inside instance methods, so an instance helper is reachable from all of them. I should check that no static method in MainWindow called the old ShowMessage. If one did, making the helper an instance method would break it. The compiler will report that, and the fix would be to pass through an instance. I should also check that no static local or lambda elsewhere in the file relies on the static form.

Nothing outside this file should need to change, since the method is private. ProjectPreviewWindow and other windows keep whatever message handling they have; this change is limited to MainWindow. If other windows copied the same static helper, unifying them is a separate job, and I won't assume it is needed here.

There is little to unit test, because MessageBox is modal and hard to intercept. The useful checks are manual or scripted UI ones. Opening a file that can't be read should still show a warning titled with the window title that lists the failed paths. Loading a project with missing files should list them under "Arquivos não encontrados:". An export failure should show "Falha ao exportar:" with the exception text. Printing with no printer or no items should show an information box, not a warning. In every case the dialog should stay owned by the main window, so it centres on it and blocks it.